The doc comments in the module that holds the print formats shared by 列印_樣品單 and 列印_預告訂單 are written in Chinese. The rest of the project's summaries are moving to English, so this module now reads differently from its neighbours. Readers who do not read Chinese cannot tell what each helper does. The comments should be rewritten in English and say exactly what they say today. Chinese identifiers, sheet names and quoted values stay as they are. Code behaviour must not change, including the Chinese header text the module writes into the worksheet.

The module has a handful of small Friend helpers, each with a Chinese XML summary. NewMethod adds a worksheet, which goes before the active sheet and becomes active. 表頭 writes the company name and the title, then writes column names and values from row 5 on in groups of 7 columns, as a header of rows 1 to 12 that repeats on every page. 色塊格式 formats a three-row block for one color: the title row, value row and part title row starting at 首列. The first and third rows are bold and the middle row gets a bottom border. 類別格式 bolds B to AH on one row. 部件列格式 gives A to AA a hairline bottom border and turns on wrapping for H to M when 長材料 is true. The module-level summary notes that the color blocks of the two sheets differ only in their starting row, 13 or 14.

The other summaries across the project are being rewritten into English, so the only need here is to translate these five summaries and the module summary. I keep each translation close to the wording it replaces rather than rewording to explain more. That way the comment stays exactly as accurate as before, and nothing it claims about rows, columns or wrapping drifts away from what the code does. Identifiers such as 列印_樣品單 and 列印_預告訂單 stay in Chinese inside the English text, the same way other translated comments keep names like 顏色清單 or 畫面操作.

I must touch nothing outside the ''' lines. The string "範例企業集團  Example Industries Group" that 表頭 writes into cell A1 is output, not a comment, so it stays. Range addresses, font sizes and the border constants also stay. Any other Chinese comments further down the module, beyond the part I am editing now, probably need the same treatment. That still needs a look so the module ends up consistent.

No behavioural test is needed because only comments change. The project still has to build, and the existing printing tests for the sample order and advance order sheets should pass as before. That confirms no code line was disturbed while editing the comments next to it.